In the level scene, the build-unit and build-building buttons make no sound: the UIButtonSounds object is created bare, so the clips for those actions are never set. The level also lacks the newer map01 content: the lever's blade trap, the beast's lair, and the other extra pieces. Building units and buildings should sound as they do in the game, and the level should come up with that content in place.

Today the level's tech object gets a UIButtonSounds child with nothing on it, so its buildUnitSound and buildBuildingSound fields are empty and a build click plays nothing. I want to keep the component that Build.Child returns and use Build.Set to fill both fields, each with a one-element array holding the clip loaded through Art<AudioClip> from Audio/UI/BuildUnit and Audio/UI/BuildBuilding. I'm assuming the fields are arrays of clips because that's what I'm assigning; I still need to check the type in UIButtonSounds, and check that those art paths resolve.

For the new content I'm following the pattern already in use. The setup method calls one partial hook per content area and declares each as a static partial void, so I'm adding Events2Content and ExtraContent alongside EconomyContent, ProgressContent and EventsContent. I call them before the loop that feeds the serializer, so their objects get the same handling as every other script in the scene. Because the hooks are partial, a part that's missing just compiles away. Tests should pin down two things. First, the button-sound fields hold those clips. Second, the trap and the lair are present and work when the level is played through input.